When the map background has no material assigned, the camera is left at the origin with no rotation after the background plane is set up. Its original position and rotation should be restored every time, whether or not a material is set, so the scene view stays correct.

The setup code saves the camera pose into camPos and camRot. It then moves the camera to the origin with zero rotation, so the screen corners come out in camera-local space for the plane's vertices. The restore of position and rotation sits inside the branch that handles the material. When there is no material, that branch is skipped and the camera is never put back. The existing comment even says so. That is a plain bug: a missing material should at most leave the background unstyled, not move the camera.

The simplest fix is to move the two restore statements out of the material branch so they run as the last thing in the method on every path. Duplicating them into an else branch would also work, but it is more fragile. I'll also update the comment to say the pose is restored at the end. A test should run setup without a material and check that the camera's position and rotation afterwards match what they were before, then repeat the check with a material.